Several logging calls in the configuration handling wrap a constant message in `string.Format` with a verbatim literal and no arguments. This adds noise, can confuse readers, and would throw on a stray brace. Log messages should be passed as plain strings, and the output text should stay the same.

In the configuration code, the `Fatal` call in the read-exception catch and the `Debug` call after the protected file is written both pass `string.Format(@"...")` with nothing to substitute. The format call only returns the same text, so it is dead weight. It also makes a reader look for arguments that do not exist, and if a brace ever got into the text it would throw at the moment we are trying to log. I am passing the literals straight to `_logger`. The `@` prefix can go too, because neither message has a backslash or a newline. The text that reaches the log does not change.

This belongs to a wider cleanup in other files. There, an interpolated string wrapped in `String.Format`, a temporary error variable, an unused `SyncResultCounts` and JSON serialized twice get tidied in the same way. The behaviour here stays the same, so the only check that matters is that both messages still come out with the same text.